The laser mirror block picks its front glass animation by typing each name out as a literal string ("LeftBottomGlass", "LeftTopGlass", and so on). The back sprite and the beam-hiding sprite use the shared animation name fields instead. If an orientation's animation is renamed, the glass layer can quietly stop matching. The glass animation name should come from the same per-orientation name, so all three layers stay in step.

For each of the four orientations, the block plays the same name field on `BackSprite` and `FrontHideLaserBeamSprite` (`AnimLeftBottom`, `AnimLeftTop`, `AnimRightBottom`, `AnimRightTop`). `FrontSprite` instead gets a hand-written literal, and only that layer can drift. A typo or rename there is not caught at compile time. The sprite would just play a missing animation. I'll build the glass name as the orientation field plus one suffix field, `GlassSuffix`, declared once. I prefer that to a second set of four glass constants because the glass name is always the base name with "Glass" appended, and one suffix keeps that rule in one place.

The edge case is whether each `Anim*` field really holds the bare prefix of the old literal, for example "LeftBottom". That is probably so, but I still need to check the declarations. If any value differs, the new name won't match an animation in the front sprite's frames, and those resources would need renaming too. The `_setInputDirections` calls stay exactly as they are. A test should set each of the four orientations and check that `FrontSprite` ends up playing an animation that exists. It should also check that the name equals the back sprite's animation name plus the suffix.